Two battle tests, one for the enemy that shoots after reaching its destination and TheRaycastShooterFacesItsPlayerAndHurtsItEachFrameWhileTheLineIsClear, each carry their own copy of the same health check. The check reads a sniper's health, waits, expects it to have dropped by 5, turns on AS_ActionCamera, waits again and expects no further loss. The copies can drift apart, and a future change to the damage rule would have to be made twice. The wanted outcome is a single, named statement of that rule that both tests share, with no change to what is checked.

Right now each test reads Sniper_Health for its own sniper ("Sniper1" in one, "Sniper2" in the other) and records the health in before. It then waits 0.1, asserts that health equals before minus 5, enables the AS_ActionCamera Camera, waits 0.1 again and asserts that health is still before minus 5. The two copies differ only in the sniper's name and in where they sit. In the raycast-shooter test, the rotation check of EnemyShooter falls between the first damage assertion and the camera step.

I'll pull the sequence into a static helper on BattleTests that takes the sniper's name. I'll name it after the rule, HurtEachFrameWhileTheActionCameraIsOff, and give it a doc comment, so each test ends with one line that says what it expects. A parameter is enough because nothing else varies. I considered moving the health sampling into the test setup, but the tests need different snipers and different setup keys, so a plain call at the end of each test fits better.

One thing needs care. In the raycast test, the health check moves after the facing assertion. That means before is sampled after that assertion rather than right after "key F2, wait 0.1". The facing check only reads the transform and does not advance the game, so the damage window should be the same 0.1 wait. Still, the test now asserts facing before it measures damage, and the facing check runs while the camera is still off. The helper should also keep the expected amount as before minus 5 after both waits, not loosen it to a range. A helper that compares loosely would hide a change in the damage rate or a missing pause under the action camera.